The event log view models tell the Send Events command whether CSV export worked by way of a mutable `csvCreated` field that `CreateCSV` sets as a side effect. The result of the export should come straight from the export call. Hidden state like this is easy to misread and leaves room for a stale value. Sharing should still happen only after a successful export.

Right now `CreateCSV` returns a plain `Task`. It resets `csvCreated` to false, writes the header and log content, and sets the field to true at the end of the try block. If an exception is thrown, the catch shows an alert and logs the error, and the field stays false. The `SendEvents` command awaits the method and then reads the field to decide whether to call `Helpers.Share.ShareFile`. The outcome therefore travels through instance state and not through the call. That state is shared across overlapping invocations, which could probably interleave because the command's can-execute always returns true.

I'll change `CreateCSV` to return `Task<bool>`. It returns true when the try block completes and false after the catch falls through, and I'll delete the field. The command then shares only when `await CreateCSV()` is true. `EventFileList` has the same pattern, so it gets the same treatment. A test should check that a failed write yields false with no share, and a successful write yields true and a share.